Live audio from the JPEG camera is silent. Its /wav.wav packets carry a RIFF/mu-law header, and the live viewer skips every packet that has one. Those packets should play the audio samples that follow the header, so operators can hear the camera.

In the MPEGAudio branch, a packet is handed to AudioPlayerProxy.PlayWave only when IsPlayWave is set and dd.IsHeaderMULaw() is false. The JPEG camera's packets always report a mu-law header, so they all fall through to the continue and nothing plays. Just dropping the IsHeaderMULaw check would be wrong too, because the RIFF header bytes would be fed to the player as samples. The recorder already strips that header in NetRecWriter.FilterMULawHeader. It finds the "data" chunk and returns what follows it, and it returns the buffer unchanged if no chunk is found by byte 100 or near the end. I will reuse that method rather than write a second parser. That means making it internal static, which it can be if it uses no instance state.

Headerless packets keep going to PlayWave unchanged. Any audio packet still hits the continue and never reaches mCounter. FilterMULawHeader throws on buffers shorter than 4 bytes, so a tiny header packet could throw here. That path still needs a look. A test should send a RIFF-headed packet and check that the player gets only the bytes after the data chunk.